Two lambdas in the voucher query code name their parameter `function`, even though it holds a shell id in one place and a voucher line in the other. Readers of the id filter and the amount total have to stop and work out what each lambda receives. Give these parameters names that say what they hold, with no change in behaviour.

The id filter walks `query.ShIds`, keeps values greater than zero, removes duplicates and numbers parameters @ShId0, @ShId1 and so on in order. The total sums `Amount` over the loaded `lines`, which gives 0 for a voucher with no lines. Both lambdas call their parameter `function`, which is misleading. The element is an id in the first and a line in the second, not a delegate. I rename them `shId` and `line` to match the collections they iterate.

Nothing else has to change. The parameters are local to each lambda, so no callers are affected. The filter condition, `Distinct`, the parameter numbering and the `Sum` stay exactly as they are. Existing tests should still pass. If none exist, one should pin that non-positive and duplicate ids are dropped and that a voucher without lines totals 0.